For drop jumps, the eccentric peak acceleration and eccentric peak power are reported at moments outside the ground contact that comes just before take-off. That makes those results misleading. Both peaks should fall within that last contact, the phase where braking actually happens.

In a drop jump the athlete lands from the box, has a short contact, and then takes off. The eccentric phase belongs to that contact. Right now the drop-jump evaluation probably looks for ECCENTRIC_PEAK_ACCELERATION and ECCENTRIC_PEAK_POWER over a window that is too wide or anchored wrongly. It may start at the beginning of the recording, or it may use the countermovement logic, so the peaks can come from the drop itself or from some other phase. I still need to check how the evaluator picks that window. The fix is to bound the search by the contact that ends at take-off. Widening or shifting a generic window would keep the coupling to countermovement assumptions, so I won't do that.

The test uses the existing "DJ" case. Its synthetic contact runs from 1 s to take-off at 1.25 s. The test runs EvaluatorFactory.Evaluate, takes the single container, and asserts that each result's ResultTime lies in the range 1.0 to 1.25. The bounds are inclusive, so a peak right at the start of the contact or right at take-off still passes. The test pins where the peaks fall, not their values.